Fixed-size sbyte array properties in these generated bindings never return null. When the wrapper's NativePtr is null, the getters still go ahead and read memory at a small offset from null. They should return null when there is no native object, rather than faulting on a bad read.

Each fixed-array getter builds __ptr by adding a field offset to NativePtr, for example 8, 25 or 34 bytes. It then tests __ptr against null. If NativePtr is null, __ptr becomes a small non-null address, so the check always passes. The loop then copies 9 or 61 sbytes from an invalid location. The null test is on the wrong value: an offset pointer cannot tell you whether the base object exists.

The fix is to test NativePtr itself in each of these getters and keep the existing allocation and copy loop. I could add an early return or reorder the pointer arithmetic, but changing only the condition keeps each getter's structure and its null-return behavior. Other generated accessors, such as setters or other array fields, may have the same pattern and still need a look. A test should build a wrapper with a null NativePtr and check that each of these properties returns null. It should also check that a valid instance still yields arrays of the right length with the expected contents.